When a cabinet in a PFX document has an empty Folders element, loading it still produces a folder. The bogus entry is read from the Folders node itself. An empty Folders element should load as a cabinet with an empty folder list, so the loaded document matches the file.

The cabinet reader moves cloneCabinetNavigator to the Folders node and calls MoveToFirstChild without checking the result. Then it enters a do-loop that reads attributes and builds a folder each time. A do-loop always runs its body once. When Folders has no children, the navigator stays on Folders, and the first pass reads that element's attributes as if it were a folder. The existing comment already admits this. The result is one phantom folder in cabinet.Folders.

The smallest fix is to keep the boolean that MoveToFirstChild returns and guard the do-loop with it, leaving the loop body alone. I still need to check that the navigator ends in the position the code after the loop expects in both the empty and non-empty cases, because the loop normally walks siblings and probably moves back to the parent. A test should load a cabinet with an empty Folders element and assert the folder list is empty. A second test with folders should show they are still read as before.